Local notifications are never scheduled unless the permission flag has been recorded, even on platforms where no permission prompt exists. On Android and in the editor, players with push notifications switched on never get told that, for example, a weapon they are assembling is ready. Notifications should be scheduled whenever the player has push notifications on, with the permission requirement applying only on iOS. Turning the option off should still suppress everything.

Right now ScheduleNotifications cancels whatever is pending and then returns early if PlayerPrefs holds 0 for REGISTERED_PREF_KEY or if optionPushNotifications is false. The registration flag is probably only set after asking for permission, which is an iOS thing, so every other device falls into the early return and nothing is ever scheduled. I'll put the flag check behind GameModel.deviceType == DeviceType.iOS and leave the options check unconditional. Because && binds tighter than ||, the condition reads as "(iOS and not registered) or push off", which is what I want without extra parentheses. I'll update the summary comment so it says the permission rule is iOS-only. I'm not dropping the registration check altogether: iOS still needs permission before anything is scheduled.

The options test should pin down both halves. With push on, the player assembles a weapon. I give them the weapon's parts and its unlock gold first, then AssembleWeapon on SplatoonGun. Sending the game to the background through OnApplicationPause(true) should then leave a non-empty scheduledNotifications. After the toggle turns push off, the same background step should leave it empty. The collection is private, so a small helper reads it by reflection as an ICollection and returns its count. Since the test doesn't run as iOS, the non-zero count confirms the platform gate.